Business classes build their field lists through the field manager, but the same operation goes by several names depending on who wrote the class (GetField in one, Create or AddField in others). That makes the classes hard to read side by side and harder to keep in step. Separately, the lookup tables this Digital class loads (locations, tanks, employees, devices, machines) should come back with names in the user's language rather than the raw stored text. Wanted: one consistent way to build field info across all business classes, and localized lookup data wherever these dimension tables are loaded.

Right now LoadFields in this class rebuilds FieldCollection from scratch and fills it with eighteen entries, from Id through ModifiedBy, by calling GARRERIAMain.FieldManager.GetField with the table name, column name, a DbType and false. Other business classes do the same thing through FieldManager.Create or FieldManager.AddField, with their own fourth argument (true, or UseUnicode == true). The result is the same kind of FieldInfo in every case, so these are three spellings of one operation. I want a single name, GetFieldInfo, which states what comes back. AddField in particular reads as if the manager keeps something, when the caller is the one adding to its own list.

The lookup loading has two places in this file. One is guarded per table and loads DM_LOCATION and DM_EMPLOYEE with only id and name columns, filtered on ACTIVE=1, and DM_TANK with id and name and a 1=1 filter. The other loads DM_LOCATION the same way but loads DM_TANK, DM_DEVICE and DM_MACHINE with every column. Both call TableManager.LoadTable, which as far as I can tell gives back stored names as they are. These tables feed what users pick from and read, so they should go through LoadLocalizedTable.

I could add a flag to LoadTable, or keep the old field-manager names as aliases. But a boolean at the end of a call that already takes four arguments is easy to miss. Aliases would let the three spellings live on in the same files I'm trying to tidy. Giving the localized load its own method name puts the intent where readers see it at each call site. Whether the old LoadTable and the old field-manager names go away or stay marked obsolete is something I still need to check against the other callers in the project.

The arguments stay exactly as they are. That means the same column names, including the odd spelling Tank_Fuel_Uesd, which must still match the database column. The DbTypes and the false flag stay, and so does the field order. ExcludedFieldList, the column lists and the ACTIVE=1 and 1=1 filters don't change either. The `DataSet.Tables.IndexOf(...) < 0` guards also stay, so a table that is already loaded is not loaded a second time. The "*" loads matter for localization: the localized path has to cope with full rows and not only an id/name pair. I should confirm it does before relying on it for DM_DEVICE and DM_MACHINE.

Beyond this file, every business class that builds fields needs the same rename, such as the evaluation class using Create and the asset-inventory and HR classes using AddField. Each keeps its own fourth argument. Any other LoadTable calls on these dimension tables probably want the localized load too, and I'll search for them rather than assume.

For tests, I'd check that LoadFields yields eighteen FieldInfo entries in the same order with the same types as before. Calling it twice should still give eighteen, not thirty-six. The lookup loading should add each of DM_LOCATION, DM_TANK, DM_EMPLOYEE, DM_DEVICE and DM_MACHINE once, and skip a table that is already present. The ACTIVE=1 filter should still drop inactive locations and employees. Names should come back in the current user's language where a translation exists, and the id columns should stay unchanged.